When the Vitale card data has no insured NIR, the ADR request fails with a raw NullReferenceException instead of the library's NIR error. A missing NIR should be reported like a NIR of the wrong length, with the codeErreurEbXX error, so callers get a consistent, meaningful failure.

Right now the method reads nir, then nir_ouvrant_droit and date_qualif_ouvrant_droit from infosVitale with a null default through GetProp. It checks nir.Length against 15 first. When "ben/nir"-style data for the insured is absent, nir is null and that Length access throws a NullReferenceException. So the null check that follows, which guards only nir_ouvrant_droit, never applies to the insured NIR, and the caller never gets the ExceptionsTLS it expects. The existing comment already says as much.

The simplest fix is to fold a null test into the same condition, nir == null || nir.Length != 15, and throw codeErreurEbXX for both cases. I don't want to add a separate error code, since callers already handle EbXX for a bad NIR. The ouvrant-droit check stays as it is, because it is optional and only validated when present. The other teleservices, AAT, DMT and the second ADR path, get the same guard. A test should pass infos with no insured NIR and assert ExceptionsTLS with codeErreurEbXX. It should also check that a 14-character NIR still gives the same error.